In the legacy logoff migration inside TimeUtility, update_legacy_logoff_timestamp builds a DateTime from the old per-field PlayerPrefs keys and stores it in a variable named utc_time. The value is really a local-clock timestamp: it is built from DateTime.Now and compared against DateTime.Now. The name invites someone to treat it as UTC, for example by converting it or comparing it against UTC values, and that would shift saved logoff times. The variable should be named for what it holds, and the method's behaviour should stay exactly the same.

The method reads the old month, day, hour and minute keys under the given prefix, falling back to the matching DateTime.Now fields. It builds a DateTime in the current year, deletes the old keys, and decides whether the stored moment lies ahead of now by comparing month, then day, then hour, then minute. If it does, it moves the date back one year and saves it through save_date_with_key under prefix + LOGOFF_TIME. Nothing in that path touches UtcNow or ToUniversalTime; the value is built from local fields. Calling it utc_time is simply wrong.

I'm renaming the local variable to logoff_time, which says what the value is and matches the LOGOFF_TIME key it is saved under. I considered switching the method to real UTC instead. I'm not doing that, because the legacy keys were probably written from local time, and reinterpreting them would move existing players' logoff times by their zone offset. Whether save_date_with_key or the code that reads LOGOFF_TIME back assumes any particular kind of time still needs a look, but that is outside this rename.

The variable is local to the method, so no callers change and every use is inside this block. The year-rollover comparisons keep the same operators and order. Behaviour is identical, including the edge case where the stored moment equals now to the minute, which still counts as not rolled over. A test should pin down that a stored date later than now moves back one year, and that an earlier or equal one keeps the current year.